Customs office codes are meant to be 2, 5 or 8 digits, but validation rejects valid 5- and 8-digit codes. Only 2-digit codes pass, so real declarations fail model validation. The check should accept exactly those three lengths and reject everything else, such as "123456".

The `CustomsOfficeCode` property carries a `RegularExpression` attribute with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it runs a single match and then requires that match to span the whole value. On "12345" the engine takes the first alternative that succeeds at position 0, which is the 2-digit branch. The match is "12", not the full value, so validation fails. Anchoring the pattern as `^(?:...)$` forces the engine to backtrack into the 5- and 8-digit branches until the whole string matches. The non-capturing group makes the anchors apply to every alternative. Reordering the alternatives longest-first would also work, but anchoring states the intent directly and does not depend on how the attribute checks the match.

The same pattern is copied across many generated data-object classes, including `DestinationCustomsOfficeCode` and `BorderCustomsOfficeCode`. The `CommodityCode` pattern with `\d{8,10}` has the same flaw. All of them need the same fix. Tests should confirm that "12", "12345" and "12345678" pass, and that "123", "123456" and "123456789" fail.